When navigating the timeline to a date outside the condensed view's range, the condensed range gets stretched instead of shifted. Its end is placed a full duration after the date. The range should keep its original length and simply move so the date falls inside it.

When the target date lies before CondensedViewStartDate or after CondensedViewEndDate, the code measures the current duration and computes half as the duration minus its rounded half-hours. It sets the new start to the date minus half, then sets the end to the date plus the full duration. The range therefore grows to roughly half plus duration instead of keeping the duration. The comment's own example shows this: for 720 hours the start lands 360 h before the date and the end 720 h after it, so the range spans 1080 h. The intent is plainly to preserve the length, so the end should be the new start plus newDuration, and the comment should say "start + 720 h".

I am keeping the way half is computed, including its rounding to whole hours, because only the end calculation is wrong. A test should move to a date past the current end and assert that the new end minus the new start equals the old duration, with the date inside the range. A second case should use a date before the current start.